Reading an integer VISA attribute through the int overload of viGetAttribute can return garbage in the upper bytes whenever the attribute is really 16-bit, because the native call writes only two bytes. Callers should get a clean value: the 16-bit result with the remaining bytes zero, and the full value for genuine 32-bit attributes.

At present the GetAttributeIntFunction delegate declares its last parameter as out int, and the public viGetAttribute(int, int, out int) simply forwards to it. With out, the marshaller passes a pointer to a slot whose starting contents are not guaranteed, and managed code does not need to set it first. When the native side writes only a 16-bit attribute, the upper two bytes keep whatever was already in that slot, so the integer the caller reads can be wrong.

I plan to change the delegate parameter to ref int. The public wrapper keeps its out int signature, so callers do not change. The wrapper first sets attrState to zero and then passes it by ref, and that zeroed value is what the native code writes into. A short comment on the delegate explains why it uses ref. The short overload already covers callers who know the width, but generic int readers still need this fix. A test should read a 16-bit attribute through the int overload and check that the upper bytes are zero, and also read a real 32-bit attribute and check that the full value comes back unchanged.